When a companion yukkuri that belongs to a character outside the current team is on the ground, pressing Action near it should swap that character in. The character replaces the second slot and takes the companion's ammo. The character it displaces should drop its own companion with its remaining ammo, so nothing is lost. This swap behaviour needs a test that locks it in.

This is a test-only addition to InteractTests. The scenario is already modelled by existing helpers. Byakuren is the second character holding a BYAKUREN_YUKKURI power-up prefab and 40 ammo. Marisa is on the character list with no ammo. A MARISA_YUKKURI item worth 60 sits one unit in front of the player. The first check after a few frames is that the companion is still there, because an outsider's companion should wait for Action rather than be picked up by contact. Then I press Action.

After the press, the test should pin down several things. The player's secondChar is MARISA. Marisa's weapon now has exactly 60 ammo. The companion item is gone. Byakuren's weapon is at 0. A PowerUp found in the scene is a BYAKUREN_YUKKURI carrying value 40. Checking the dropped value guards against the displaced character losing its ammo or the drop defaulting to the prefab's 100. I use FindObjectOfType for the dropped item, which is probably reliable here because the original companion has been destroyed. Whether Interact actually implements every part of this still needs checking against the real code.